In the PlantDynamics event editor, importing an ovule-fertilization curve from a text file where one line is malformed (for example, a line with no comma between x and y) must not damage the curve already in the event. The existing points and values need to stay intact, so one bad file cannot quietly wipe out a user's work. This behaviour needs a regression test.

The import goes through the piecewise-function control's `_ctxImport_Click` handler, which asks the user for a file name and then reads x,y pairs into the event's `OvuleFertilizationData`. My concern is a file that parses partway. If the first line "1, 0.25" is applied before the second line "2 0.75" fails, or if the curve is cleared before parsing starts, the user loses data with no warning. The behaviour I want is all-or-nothing: a file with any bad line leaves the curve exactly as it was. I still need to check whether the handler already works that way, or whether it has to parse into a temporary list and copy the result in only once every line has been read.

The test follows the pattern used in this fixture. It opens a scenario with Elk, opens a new PlantDynamics event, and sets a clear marker value with `setDataPoint(4, 0.5)`. It writes the two-line file into the workspace folder and queues that file name through `ModalAnswerer`. Any error dialog the import raises probably also has to be answered by `ModalAnswerer`. After the import runs, the test checks that `Xvalues` is unchanged and that `getY(4, 0)` is still 0.5. That is what shows nothing was cleared or partly overwritten.